When a coloured object enters the fountain basin, the colour index handed to the spawned cascades is off by one compared with the colour numbering the rest of the water system appears to use. Cascades from a "color1" object should carry colour 1, and any other tag colour 2.

Today the trigger branch in FuenteCubeta picks prefabAgua1/prefabFuente1 for a "color1" tag and sets color to 0, or prefabAgua2/prefabFuente2 and color 1 otherwise. The doc comment says the same. Other water scripts seem to count colours from 1. For example, the scene builder in the new water-flow tests sets colorCubeta to 1 on basins. Nearby code also treats 0 as "nothing", since hayOrigen 0 means no source holds the controller. So a first-colour cascade probably carries a value that matches no basin colour, and a second-colour cascade probably reads as the first. I still need to check how the CascadaTest scripts compare the value.

I could instead make every consumer zero-based, but that means touching several scripts and the tests, while the producer is one place. So I will shift both assignments up by one and update the doc comment to match, leaving the prefab choice unchanged. A test should put a "color1" object into the trigger and check that the spawned cascade receives 1, then repeat with another tag and expect 2.